When the help language switches while another help request is in progress, a request can look up its entry from help data that another caller is reloading at that moment. It can then get the wrong entry or none. Each lookup should see a fully loaded, consistent set of entries for the current language.

Right now the method takes m_semaphore, checks whether the session's two-letter language differs from m_parsedLanguage, reparses the help data if it does, and releases the semaphore in the finally block. Only after that does it call GetHelpEntry(helpId). The semaphore protects the reload but not the read. A second caller with a different language can take the semaphore and start rebuilding the parsed state while the first caller is still inside GetHelpEntry. That caller may then read half-replaced or wrong-language data.

I'll declare helpEntry before the try and move the GetHelpEntry call to the end of the try block, so the lookup happens while the semaphore is still held. The null-conditional reads of OnlineSubPath and OfflinePath after the finally stay as they are. I still need to confirm that GetHelpEntry never awaits or takes m_semaphore itself, since a nested wait would deadlock.